The drawing helpers and the frame-animation routine have numbered names that say nothing about what they do. One draws an image at the ordinary scale and another at 0.7 times that scale, and nothing in their names tells them apart. The per-call counter step is named like Unity's FixedUpdate callback, which makes it look like an engine hook when it is really called by hand. Readers keep having to open the helpers to see what they do. I want these renamed everywhere, in the menu and game screens, to names that describe their behaviour, with no change to what appears on screen.

Right now Drawbutton1 in MainScene picks start[0] through start[4] by indexOfImg and draws it with DrawHelper.drawImage3. The doc comment already has to explain that this means 0.7 times Scale. Other MainScene screens use DrawHelper.drawImage1 for title, money, food and whip images at the plain scale. Game's finger hints use drawImage3 as well. Both Game and MainScene have FixedUpdate1, which bumps curCounter and turns it into frame indices that change every 7 calls. The only problem is naming. The numbers 1 and 3 hide the one fact that matters, which is the scale factor. FixedUpdate1 looks close to Unity's FixedUpdate, so a reader could think it runs on the physics step when it is called from the per-frame GUI code.

I will rename drawImage3 to drawSmallScaledImage, drawImage1 to drawScaledImage, and FixedUpdate1 to advanceFrames. I could keep the old names as thin forwarding wrappers or mark them obsolete. But every caller lives inside this project, and two names for the same helper would bring the confusion straight back. So I will rename the definitions in DrawHelper and update every call site in the same pass. The doc comment on Drawbutton1 should name the new helper so that it stays accurate.

Both FixedUpdate1 methods are public virtual, so I still need to check whether any subclass overrides them. An override left under the old name would fail to compile, because there would no longer be a base method for it to override. I also need to search for string-based calls, because this file already uses gameObject.SendMessage, and the compiler will not catch a stale method name inside a string. Other partial files of MainScene and Game, and probably other screens, call these helpers too, so the search has to cover the whole project and not just the files I am reading. I should also look at whether other numbered drawImage variants exist. If they do, I will decide whether to leave them for now or rename them together, so the naming stays consistent.

Behaviour must not move at all. The arguments stay as they are: the centred 250-unit slot shifted 10 scaled pixels left at y 280 here, and the 60-pixel and y 300 variant on wide screens elsewhere. The counter arithmetic in advanceFrames also stays exactly as it is.

Checking this is mostly a matter of compiling cleanly and comparing frames. A test should confirm that the start button and finger hints land on the same pixel positions at the same 0.7 factor as before. It should also confirm that the frame index still steps the same way, for example that counter 15 with a 3-frame array still gives index 2.